Loading a V4 salary declaration that contains a UVG LAA branch total does not work as expected. The V4 entry in the version-based factory for UVGLAABranchTotalType is wired to the V5 schema type, so V4 documents are read with the wrong schema. V4 input should be read as V4.

The static dictionary that maps ElmVersion to a factory taking an XElement has two entries. Both wrap a UVGLAABranchTotalType, but both cast the element to Elm.Xsd.SalaryDeclaration.V5.UVGLAABranchTotalType. So when the V4 entry is chosen, the element is still cast to the V5 type. This is almost certainly a copy-paste slip from the V5 line. Depending on how those explicit conversions are defined, the result is a wrong cast or V4 data read through the V5 model. The fix is to cast to the V4.UVGLAABranchTotalType in the V4 entry. That probably picks a matching wrapper constructor that takes the V4 type, which I should confirm exists. I'm keeping the dictionary-based design and not adding special-case branching elsewhere.

Other generated wrapper types in this namespace probably have the same slip, so they are worth a look. A test should parse a V4 XElement through the V4 factory and check that the wrapper holds a V4 instance with the correct values. A matching test for V5 would confirm that path still behaves as before.